The notification scheduler has literal values scattered through it: storage key strings, localization keys for each notification type's title and text, and the hour limits and preferred time used to shift fire times out of the night. The same key string is typed several times in one property, so a typo in one place would quietly break persistence. I want these values named once and used by name everywhere, so they are easy to find and change. Behaviour must not change: the same keys and localization ids, and the same fire-time rules.

Today `AbstractNotificator` works with raw literals. The `FirstInitNotificationsTime` property checks, reads, deletes and writes the storage key "first_init_notifications_time", typed out four times. The notification setup resets "notification_days" to an empty string. `GetNotificationTitleAndText` returns pairs such as "notification_default_title"/"notification_default_text" for the default, `Complete` and `Difficulty` cases. `GetFireTime` treats any hour below 9 as too early and moves it by `12 - Hour`. It treats any hour above 21 as too late and moves it to the next day's date plus 12 hours and 55 minutes.

Nothing is broken, but the repetition is fragile. If one of the four storage-key uses is mistyped, the getter reads one key while the setter writes another, and nothing fails loudly. The hour numbers also carry no meaning on their own. The 12 shows up twice with the same intent, as the preferred notification hour, and the 55 is an offset on top of it. Naming them makes `GetFireTime` read as a policy rather than arithmetic.

I'll declare named constants in this class: one for each storage key, one for each title/text localization key, and one each for the minimum hour, maximum hour, preferred hour and minute offset. Then every literal becomes a reference to them. Both uses of 12 share one name so they can't drift apart. I'm keeping them as constants in the same class rather than moving them to a separate settings type or making them configurable. Nothing calls for either, and constants keep the `switch` and the comparisons simple. The values have to match the current literals exactly. The storage keys matter most: a changed string would orphan data already saved on users' devices, so the first-init time would look unset and the notification-days value would be lost. The localization ids must also still match entries in the string tables, which need a look if anyone ever renames them.

The types need a little care. `AddHours` and `AddMinutes` take doubles, and `BEST_NOTIFICATION_HOUR - dateTime.Hour` is integer arithmetic. An integer constant for the preferred hour works in both places through implicit conversion. I'll check the comparisons stay strict (`<` and `>`), so hours 9 and 21 remain allowed as they are now. I'll also check no other place in the project repeats these literals and should now use the names. Any such place is probably in a subclass and would still compile either way.

A test should pin `GetFireTime` at its edges. An hour of 8 should move to 12 on the same day, and 9 should stay unchanged. An hour of 21 should stay unchanged, and 22 should land on the next day at 12:55. It should also check that the first-init time round-trips through the storage key "first_init_notifications_time", and that each `NotificationsType` still maps to the same pair of localization strings as today.